The mapping classes under the repository command layer call conversion helpers like ToInt32, ToDecimal and ToDateTime as bare names, pulled in through a static import of the common Helper class. At a call site you can't tell where these come from, and they could collide with same-named members from other sources. Every conversion call should visibly name Helper, with no change in behaviour.

Today each mapper reads columns from an IDataReader and converts them with Helper's static methods: ToInt32, ToInt16, ToDecimal, ToDateTime, the OrNull variants, and ToBooleanSN. These are brought into scope by `using static CALVONO.Common.Helper`. In the consolidated-order mapper the DBNull checks guard UltimoPedidoEm, QuantidadePedido, ValorTicketMedio and MediaDiasEntrePedido before conversion, and ValorTicketMedio is then passed through the TruncarValor extension. I'll replace the static import with a plain `using CALVONO.Common` and prefix each call with `Helper.`. That keeps everything resolving to the same methods.

The DBNull guards and the TruncarValor call stay exactly as they are. I'm not dropping the Helper dependency in favour of Convert.ToInt32 or reader.GetInt32. Helper's null handling and its SN-boolean semantics may differ from those, and this change is meant to be purely about naming. The same edit has to go into every mapper in this namespace that uses the static import, and probably into other files elsewhere in the solution that I still need to check. The importing namespace could also bring in other types that clash with existing names, which the compiler will show. A good test is simply that the solution compiles and the existing mapping tests pass unchanged. Ideally one of those tests feeds a reader containing DBNull values and confirms the resulting nulls and defaults stay the same.